Log calls across the solution use many different names for the same severity. Errors appear as `Errors` or `ERROR`, informational messages as `INFO` or `INF`, and there are also `VERBOSE` and `MessageSetDebug`. Each severity should have one consistent name, so callers stay uniform and future log calls are written the same way.

In this journal memory file, three lookups log a missing master object with `LogLevel.Errors` before returning null or an empty list. They cover the failed item list, the folder list and the folder sync state. The other files are moving to a single set of level names: `Error`, `Normal`, `Detailed` and `Debug`. Once that happens, `Errors` probably no longer exists, so this file has to follow. The message text and the return values stay the same. Only the level name changes.

I map each old name to its counterpart rather than keeping aliases on the enum. Aliases would let the inconsistency creep back in. Everything that writes logs has to move together, including the database, serialization, console and wizard code. I still need to check any remaining files and any place that filters or parses levels by name. The build failing on a leftover old name is the real check. A test could confirm that these lookups still log at `Error` and still return null or an empty list for an unknown user.